The local variable names across the codebase are vague or oddly cased: `ret`, `tFils`, `template2`, `DGVR`, `tran`, `data`, and parameters like `Content` and `DateString`. That makes the code harder to read and maintain. Rename these locals and parameters to descriptive camelCase names that say what they hold. Behaviour should stay exactly the same, and the change should affect readability only.

In the method that builds the summary grid's columns, the array is called `ret`. It holds one `DataGridViewTextBoxColumn` per row of the `columns` table. Each column is set from that table with its data property, header text, a name ending in "Column", read-only, and width 85. Every column after the first also gets right alignment and the "#,0" format. The name `ret` only says the array gets returned, not what it holds. I'll call it `gridColumns`. That keeps it apart from the string table `columns` and from the method's purpose.

This is a pure rename. The array length still comes from `columns.GetLength(0)`, the `i > 0` check stays, and the returned object is the same. The name is local to the method, so nothing outside it can break. The same pass renames locals in other files, such as `templateFolder`, `templateFiles`, `row`, `transaction`, and `content`, and those files need their own checks that every use was updated. No new test is needed. Building the project and checking that the grid still shows the same headers, widths, and number format is enough.